The file selector control misbehaves in two ways. Setting Width or Height on it in XAML or code does not size it like any other WPF element. Opening the file dialog crashes when FileExtensions is unset, and semicolon-separated extension lists are never split. The control should size normally, tolerate a missing extension list, and accept either comma or semicolon separators.

The control registers its own "Width" and "Height" dependency properties with a NaN default. These shadow the ones layout actually reads on FrameworkElement. Values bound or set through the control's WidthProperty and HeightProperty probably never reach layout, and the duplicate name registration is fragile. Registering them differently would not fix that. Pointing both static fields at FrameworkElement.WidthProperty and FrameworkElement.HeightProperty keeps the public field names that callers may use while using the real layout properties. Existing wrapper properties that call GetValue and SetValue on these fields still need a look, but they should keep working.

In the filter builder, FileExtensions.Split(',') throws when FileExtensions is null. It also never yields an empty array. A string with no comma yields one element, so the length-zero fallback to splitting on ";" is dead code. I will null-guard the split with an empty array and test for length 1 instead. For a single extension with no separators, splitting on ";" just gives the same one element, which is harmless. A null value gives length 0, so it never reaches the ";" split. Tests should cover a null FileExtensions without an exception, comma lists, semicolon lists, a single extension, and setting Width actually sizing the control.